The subtype holder class for DocumentElementScope is empty. That means there is nothing to mark which elements its two references, the custom document element reference and the tailoring references, are allowed to point to. Many other domain elements with typed references need the same kind of per-reference marker. Those markers should live inside each element's Subtypes class, so that target classes can opt in and reference targets can be typed against them. The file also carries using directives it no longer needs. They should go so the generated code stays clean and free of warnings.

Right now DocumentElementScopeSubtypes is an empty class with the GeneratedCode attribute and the StyleCop suppression on it. It carries no information about the references DocumentElementScope holds. Other places in the model need a type to name what a given reference may target, and for this element there is none.

I want one nested marker interface per reference inside the Subtypes class. For DocumentElementScope these are ICustomDocumentElementRef and ITailoringRefs. Each derives from IReferrable in GenericStructure.GeneralTemplateClasses, since anything a reference targets has to be referrable. I declare them partial so that the concrete target classes, or other generated parts, can add to or implement them without changing this file. Nesting them in the Subtypes holder, rather than adding top-level interfaces to the namespace, keeps the names scoped per element. ITailoringRefs on this element cannot collide with a same-named marker elsewhere. It also follows the pattern I am applying to PortPrototypeBlueprintInitValue, PortPrototypeBlueprint, BlueprintMapping, RoleBasedPortAssignment, StackUsage, ModeRequestTypeMap and others. I use fully qualified global:: names for IReferrable and the attribute so no new using directive is needed.

In the same pass I drop the usings for CustomArIdentifiable, CustomArIdentifiable.Administrative and EntityDescriptors.RangeDescriptors. They appear to be unused in this file. I still need to confirm that by compiling, because the parts of the file I am not editing could depend on them. The remaining usings, the SuppressMessage attributes and the DocumentElementScopeStatic class stay as they are.

Someone still has to make the actual target classes implement these markers. Reference properties or descriptors that should be constrained by them have to adopt the marker too. Where that happens needs a look. A test should check two things. First, that DocumentElementScopeSubtypes.ICustomDocumentElementRef and ITailoringRefs exist, are interfaces, and are assignable to IReferrable. Second, that each allowed target type implements the matching marker, and that a type which is not an allowed target does not.